When a trip search runs again, its results collection is cleared and refilled. The alternative trips from the earlier search still count when the new alternatives are placed. So new alternatives land at the wrong positions, or the list looks out of order. After a clear, a fresh batch of alternatives should show exactly as it would on first load: the "Additional" header followed by the trips in departure order.

In the multimodal result collection, alternatives are positioned with FindIndex against _additionalTrips, and each insert waits on the main thread before the next is computed. Clear() calls base.Clear() and empties _tripsByDateSegments. It does not empty _additionalTrips, and a comment there notes that earlier alternatives stay in the list used for positions. So after a clear, the index for each new alternative is computed against stale entries. That index can point past the real end of the now-empty observable collection, or put trips in the wrong order relative to the header. The fix is simply to clear _additionalTrips alongside the date segments. I won't rebuild the list lazily or work around it in FindIndex, because the list is plain per-search state and clearing it keeps one source of truth. While here, I'll dispose the AutoResetEvent wait handles with using. I'll also fetch the per-date list on the main thread, since it is mutated there.

The test should add two alternatives at 09:00 and 10:15, clear, then add the same two again. It should assert that the items read "Additional 09:00 10:15". That means one header appears and no leftover or misplaced trips remain. Header items are identified by a ViewType other than Normal.